Page slide transitions, sprite animations and the health-bar display timer all measure elapsed time wrongly. They only look at the milliseconds part of each frame's step, so any frame longer than a second, such as a stall or hitch, is mostly lost. Each should advance by the true elapsed time.

The transition update moves s_transition toward zero at four units per second. It scales by gt.ElapsedGameTime.Milliseconds, but that is only the milliseconds component of the TimeSpan (0–999), not the whole duration. A step of 1.2 seconds counts as 200 ms, so the slide moves 0.8 units instead of 4.8. It is also an integer, so a typical 16.67 ms frame counts as 16 and the slide runs slightly slow.

TotalMilliseconds is a double holding the full span with its fraction. Casting it to float fits the float math already here. The existing clamps to zero after each step still catch overshoot, so a huge step just ends the transition. The same misuse appears in the animation frame counter and in the health-bar timer in DrawHealthBar. Both hold ints, so there the value is cast to int. A test should check that a 1.5 s step zeroes a transition and that a 16.67 ms step moves it by about 0.0667.